Several checks in the recorder's self-test run ffprobe or ffmpeg more than once for the same measurement: once to decide pass or fail, and again to build the failure message. This wastes time on every run. It also means the number printed on a failure may not be the number that was judged. When the wrong number of files comes out, some messages say only "no file" or give just a count, which makes the cause hard to see. I want each loudness and duration measured once per check. The reported detail should be exactly the value that was compared, and should include how many files were found.

Right now the checks for system audio, the microphone toggle, saving on close, the truncated crash file and the one-minute split each call `Loudest` or `Seconds` inside the condition. They then call the same helper again inside the detail argument to `Check`. Both helpers shell out to ffmpeg or ffprobe, so each check decodes the file twice. The split check is worse: it calls `Seconds` per file in the condition and again in the `ConvertAll` for the message. Nearby checks already follow a better pattern. The pause check computes `len` once and then uses it in both the condition and the message. The crash-playback check reuses `len` the same way. I want the others to match.

The fix is to measure first into a local and then compare that local. For the system-audio check, I store `loud` as `Loudest(got[0], 1, 3)` when exactly one file exists. Otherwise it gets -91, a value that can never pass `> -30`. The microphone check reuses `loud` for the 0.5–1.8 s window. It adds `muted` for the 2.5 s-to-end window, defaulting to 0, which fails `< -60`. Its message now shows both values and the file count, so a missing file shows up as "(0 files)" instead of being lost. The close check reuses `len`, defaulting to -1, and reports both seconds and file count. The truncated-file check reuses `len` too. It is -1 when `cut` does not exist, so the `> 1` test fails naturally without a separate `File.Exists` in the condition.

I could have kept the `got.Count == 1 &&` guards in each condition. But a sentinel that fails the threshold on its own keeps each condition down to the one comparison that matters, and the printed value still makes the cause plain. I need to choose the sentinels with care, so that each default is on the failing side of its own comparison. That means -91 against a `>` loudness test, 0 against a `<` silence test, and -1 against a `>` duration test. Note that `muted` depends on `len`, which the pause check computes just before it. That order must stay as it is.

For the split check I build `lens` once with `got.ConvertAll(Seconds)` and index into it. The `got.Count == 2` test comes first and short-circuits, so `lens[0]` and `lens[1]` are only read when both exist. The message joins `lens` with "s " and adds a trailing "s", giving the same "60s 60s" style as before. With zero files it prints a stray "s" after the count, which is only cosmetic. `ConvertAll` still runs ffprobe on every file found, but only once per file now.

Reusing `loud` and `len` across checks means each must be assigned before it is read in every check that uses it. I rely on that by always assigning on the line just before each `Check`. `lens` needs `List<double>`, which should already be usable, since the file uses `List` for `got`. That is probably worth a quick look.

To verify, I run the full self-test and confirm that the pass count is unchanged. Then I force a failure, for example by turning system audio off before the first recording. I expect to see that the reported loudness is the value that was judged, and that each failing message carries the file count.